The Excel helpers in AutomationUtil name their row/column parameter `MeThod`, an odd casing that looks like a typo. In named-argument calls and IntelliSense this reads badly and is easy to mistype. The parameter should be spelled `Method` consistently across these public methods.

The parameter is spelled `MeThod` in `WriteStringArrayToExcelMutisheet`, `WriteStringArrayToExcel` and `InsertStringArrayToExcel`, and in comments that refer to it. In `WriteStringArrayToExcel` it decides layout: a lower-cased value of "row" fills one row, and anything else takes the column branch. `InsertStringArrayToExcel` never reads it, and the multisheet wrapper only passes it through. I'm renaming it to `Method` everywhere, comments included, so the spelling is uniform. Behavior stays the same. The multisheet loop still starts at sheet 2, and I'm leaving that alone.

The rename doesn't affect positional callers. A caller that uses a named argument, `MeThod:`, would stop compiling, so I need to search the project for such uses and update them. A test only needs to confirm that the build succeeds and that "row" versus another value produces the same layout as before.